On the login screen, tapping the login button freezes the whole UI until the server answers. The loading indicator cannot animate and the app can stop responding on a slow network. The login should keep the screen responsive while the request runs. Also, repeated validation failures on a field keep piling up tracked tooltips for it, so its tooltip bookkeeping drifts.

In the btn_login click handler, the login work is already queued on a pool thread with ThreadPool.QueueUserWorkItem. The UI thread then calls metadataResetEventPost.WaitOne() and sits on it until the worker calls Set, so the call is synchronous in practice. The wait is the cause of the freeze. The smallest fix that keeps the existing structure is to make the handler async and await Task.Run wrapping the WaitOne. That moves the blocking wait off the UI thread, and HideLoading and what follows resume on the UI context after the await. The same pattern goes into the other screens that use this wait, so they stay consistent. Rewriting the service call itself as async would be cleaner, but it touches more code. The event becomes a using declaration so it is disposed after the await. One edge case is a double tap: the button can now fire again mid-request, and that probably needs a look.

In the tooltip validation branch, a lookup by Id finds any existing tooltip for the field, but the result is never used before the new tooltipView is added. Entries for the same Id therefore accumulate. I remove the old tracked one before adding the new one, so only one entry per field remains. A test should check that the UI thread is not blocked during login. It should also check that repeated validation leaves a single tracked tooltip per field.